The table master list opens its editor as a modal dialog, which blocks the list. This is unlike the other master list, which keeps its editor modeless. Clicking Add or opening another row while an editor is already up can stack extra edit windows or insert extra rows. The wanted behaviour is a modeless editor with only one open at a time. While it is open, a repeated open or add request should bring the existing editor to the front and do nothing else.

Today openEdit loads the row with dbMng.getTblMaster, builds a FormTblMasterEdit and calls ShowDialog. buttonAddTask_Click prepares a new TblMasterVO named NEW_TBL before getting to the editor, and the add path probably reaches openEdit after inserting. I will change openEdit to show the editor by setting Visible to true, matching how FormMasterList is said to work. It only builds a new editor when formTblMasterEdit is null or disposed, and otherwise just focuses the existing one. buttonAddTask_Click gets the same guard up front, so a second Add while the editor is open focuses it and skips the insert. Without the guard, every click would add a row that never gets edited. A disposed editor counts as closed, so reopening after a close still works.

The test currently works around the modal call. It starts a Timer that polls for the editor, reads LabelId and disposes the editor so that ShowDialog can return. With a modeless editor, the click returns at once. The test can then read the formTblMasterEdit field directly, check the ID label and dispose the editor. A further test could pin down that a second Add while the editor is open inserts nothing.